When the navigator is rebuilt before the user has clicked any module's group, for example after switching the navigator style at startup, no module counts as the current one. The group shown first should be treated as the active module, so that the rebuilt navigator keeps showing it.

After BeginUpdate, CreateNavigator(mainMenu, navBarControl) and EndUpdate, the navigator has an ActiveGroup. ActiveModuleName and ActiveModuleMainMenu probably only get set when the user clicks a group. That leaves them null until the first click. Code that restores the current module when the navigator is rebuilt, such as a style change between list and tree, then has nothing to restore, and the shown group can jump.

Right after EndUpdate I fill both values from navBarControl.ActiveGroup, but only when ActiveModuleName is null. That way an earlier click is never overwritten. The name comes from the group's Caption, and the main menu comes from the Name of the ToolStripItem kept in the group's Tag. I guard against a null ActiveGroup and check that Tag is a ToolStripItem before casting. A test should switch the style before any click and assert that the active group's caption stays the same. It should also check that the tree style gives the group a ControlContainer and the list style does not.